The NewStarInfo property on this user bean is declared after the constructor, apart from the other profile properties in the sorted block above it. It should sit with those properties so the class reads consistently, with no change in behaviour.

Right now most of the bean's data properties (MyGameStatus, New_WealthLevel, NobilityGod, PhoneNum, Silver and so on) are declared in a roughly alphabetical block before the constructor that takes `id`. NewStarInfo is the odd one out. It sits after the constructor, next to UserInfo and FamilyInfos, so anyone scanning the sorted block for star-related data misses it. I'll move the declaration into that block right after NobilityGod and keep the type and the `= new NewStarInfoBean()` initializer exactly as they are. That way every instance still starts with a non-null NewStarInfo, whichever constructor is used. I'm not renaming it or changing its type, because callers use it by name.

The one possible side effect is ordering. If a serializer writes members in declaration order, NewStarInfo would now appear earlier in the output. I still need to check whether any consumer or stored snapshot depends on field order. A test should confirm that a freshly built bean has a non-null NewStarInfo, and that serializing and deserializing a populated bean keeps its values.